The event-forwarding methods in the AxAX_PKAPIProj event sink repeat the same two-step shape in every handler. Each one declares a local named e, builds an EventArgs or a typed event-args object into it, and then passes that local to the parent's matching RaiseOn… method. The local adds nothing and makes a dozen near-identical methods longer and noisier to scan.

I want each forwarder reduced to a single statement. Behaviour, signatures and the objects passed must stay exactly as they are, so that callers and event subscribers see no difference.

Today every no-argument event in this sink works the same way: OnActivate, OnClick, OnCreate, OnDblClick, OnDestroy, OnDeactivate and OnPaint. Each allocates a new System.EventArgs into a local called e, then calls the parent's RaiseOnOn… method with parent as the sender and e as the args. The events that carry data work the same way: OnIODI, OnReadCard, OnDevNetChange, OnGetRecorder and OnEpcNoRequest. Each builds the matching IAX_PKAPIEvents_…Event object from its parameters into e, then forwards it. The local is used exactly once, right after it is assigned, in every case.

There is no bug here, only friction. The temporary variable doubles the line count of each method and hides the one thing that differs between them, which is which Raise method gets called and with which constructor arguments. Passing the freshly constructed object straight into the call moves its construction after the read of parent, which has no observable effect here. The args object is now created after parent is read and still before the Raise method runs, and it is still a new instance per invocation. So this is purely a readability change.

I considered two other options. The first is caching a single static EventArgs instance, or using EventArgs.Empty, for the no-argument events. That would change object identity: a subscriber that compares or holds on to the args would see one shared instance instead of a fresh one each time. I would rather not alter observable behaviour in a cleanup, so I keep new System.EventArgs() as is. The second is a generic helper that wraps the Raise calls. The Raise methods have different args types and there are only a handful of them, so a helper would add indirection without removing much.

OnKeyPress takes its key by ref. Its body probably needs to read a value back from the event object after raising it and copy that into key. In that case the local is genuinely needed, and inlining it would break the write-back. I leave that method alone. The remaining methods only pass data in and never read anything back from the args after the call, so dropping the local cannot lose information. I also keep the fully qualified type names, such as AxAX_PKAPIProj.IAX_PKAPIEvents_OnReadCardEvent. Shortening them would be a separate stylistic choice, and whether any using directives would allow it still needs a look.

Nothing outside these method bodies should need to change. Signatures, virtual modifiers and the names of the parent's RaiseOnOn… methods all stay the same. Subclasses that override these virtual methods are unaffected, and the parent class's Raise methods keep receiving the same argument types. The constructor argument order for each event class must be carried over exactly. For example, OnGetRecorder passes fromIP, recID, lineNo, recType, cardNo, dateTime and onLineFlag in that order, and that mapping must not be disturbed.

For testing, I want a check that each forwarder still invokes the corresponding parent event with parent as the sender. For the typed events, the test should assert that the args object's fields match the inputs, for instance that OnReadCard delivers fromIP, lineNo and cardNo intact. It should also confirm that two successive calls to a no-argument event deliver distinct EventArgs instances, which guards against any later drift toward a shared instance. OnKeyPress's ref behaviour should be covered as well, so that nobody later applies the same inlining there.